The pre-sale (PreVenda) screen has three defects. Picking a department with no search text shows products outside the point-of-sale restriction. The kitchen-print step assumes there is a current pre-sale. Concluding a table that has no pre-sale entities leaves the "concluding table" marker set. Each case should behave consistently and leave no stale state behind.

In the product search, the branch for a department with an empty description rebuilds listPesq from prodCad.ListaTodosProdutos. That throws away the point-of-sale filtering applied earlier. The comment even says this is deliberate, but the restriction should still hold. The fix is to narrow the existing listPesq by idDepartamentos and !materiaPrima, not to start over from the full list, and to correct the comment to match. I keep the materiaPrima exclusion as it is.

The kitchen-print block runs whenever listaPendImpCozinha has items, and it probably dereferences preVendaCurrent. I add a null check on preVendaCurrent to the guard. When concluding a table, if lo.Entities is empty the foreach does nothing, so I return early and call DicionariosCurrent.RemoveConcluindoMesa() so the table isn't left flagged. Tests should cover three things: a department-only search respects the POS restriction, a null preVendaCurrent with pending items does not throw, and concluding a table with an empty result clears the marker.